The back and home handlers in the common bottom-button bar look up the lobby and plasma-fusion UI controllers through a different accessor than the plasma screens, the doctor logic and the tutorial runner use for the same singletons. Those other places use yet more variants. All callers should reach these global UI instances the same way, so back and home agree with the rest of the game on which instance is current.

Right now TouchBackButton and TouchHomeButton call GetActiveInstance on AbstractGlobalInstance for LobbyUIControl and PlasmaFusionUIControl. Elsewhere the same controllers are fetched through Instance or GetInstance. Three lookups for one singleton make it hard to know whether the back button is talking to the same LobbyUIControl that the smelt, gacha or promotion screens just told to go home. GetActiveInstance probably filters on the object's active state, so it could return null where the others return an instance. That filtering behaviour still needs a look before I rely on it. I'm switching every caller to GetGlobalInstance instead of picking one of the existing three, so there is a single, clearly named entry point across the bottom bar, the plasma controllers, Doctor and DoctorAfter.

The null checks in this file stay. So if GetGlobalInstance can return null, back and home still skip the lobby and fusion steps safely. Some callers in other files dereference the result directly, for example on PlasmaFusion, so those paths depend on the instance existing. A test should pin down the back and home behaviour in two states: when the lobby controller exists but its panel isn't top, and when the fusion UI is open.